The legend-loading code in the persistence layer no longer compiles against the current mapping API. It still refers to enum members that have since been renamed. These are the legend frame border values and the row text source types used when a cartographic legend frame is rebuilt from XML. It also keeps a using directive the file no longer needs. The loader should build cleanly again and keep its old behavior. Saved workspaces should reload with the same border setting and the same choice between token-based text and plain values.

Today the frame loader reads the showBorder attribute with XmlConvert.ToBoolean and maps true to LegendFrameBorder.Rectangle and false to LegendFrameBorder.None. In two places in the cartographic legend path, for unique rows and for the bounded list, it picks RowTextSourceType.StringExpression when the text was tokenized and RowTextSourceType.UseValues otherwise. Those members are now named differently: the border enum offers On and Off, and the row text source enum offers StyleNamePattern and Expression. The same kind of renaming runs through the related files, for example DistanceUnit.Unspecified becoming Undefined and ReprojectionMethod.Never becoming None. I'm treating this as a catch-up to the renamed API, not a change in behavior.

The mapping I intend is one to one. Rectangle becomes On and None becomes Off. StringExpression becomes StyleNamePattern for tokenized text, and UseValues becomes Expression for plain values. I should check the enum definitions to confirm that these really are the equivalents, especially Expression, because that name could mean something other than "use values". The comment above the assignment describes the intent, and it must still hold. I'm leaving the missing-attribute behavior of showBorder and compact as it is; that is outside this work. The TeltaTro.Persistence.Utils using appears unneeded, so I'll drop it, and the build will confirm that nothing in the file depended on it.

A test should load a frame with showBorder true and one with false and check the resulting Border. It should also load a unique-row legend and a bounded-list legend, each with and without tokens, and check the source type passed to LegendFrameFactory.CreateCartographicLegendFrame.